When real-time calibration data is uploaded before any upload has ever succeeded, no time of a last success is recorded. In that case, the rows from a failed upload must still be saved to the offline failed-data queue for a later retry, not dropped. This case should be covered by a test so that first-run data is not silently lost.

The existing tests already check that rows from a failed `RTData_Upload` are queued under `CaliUpFailedData` and can be read back with `Serializer.DeserializeBinary`, for example by looking for task ids 91 and 92. None of them covers a stored "RTDataTime" that is empty, which is the state on a fresh install. The name of the offline file probably comes from that stored time. An empty value is a likely place for a parse to fail or for the write to be skipped, so I want this pinned down. I still need to check how the upload path handles it. Since no production code is changing, I expect it to fall back to the minimum date, which gives `CaliRTData00010101000000.ini`.

The test clears "RTDataTime" through `WriteIni_GetCaliTaskID` and deletes any leftover file at that path so that old state cannot make it pass. It then builds a single CV row on a `CailBox` whose `dicCaliTaskID["_3"]` is 93, runs the upload, and asserts that some queued entry contains `"task_id":93`. If the assertion fails, the message prints the queued entries and the log.